Chat lines that wrap can break or lose text. When the label helper produces no label object for a piece of text, the plain-text path skips the line-split handling, so the rest of the message is not carried over to the next line. The hyperlink and item-value path goes further and throws on the missing object. This happens in both the clickable chat view and the second, non-clickable view. Every segment should wrap correctly and the chat should never throw, whether or not a label object is created for it.

The segment loop switches on a control character. For each piece of text it calls AddLabel, which returns a GameObject and sets two out values, fen and twovalue. When fen is not -1, the text did not fit on the line. The loop then stores cuindex and fenindex and returns so that the remainder goes onto the next line. In the plain-message branch of both rendering paths, that fen check sits inside the block that handles messLabel, which is probably guarded by a null check. If AddLabel returns nothing while still reporting a split, the split is ignored, the switch case breaks out normally, and the remaining text is dropped or misplaced. In the '2' branch, valueLabel is used right away for GetComponent, and in the second path for m_childobj.Add. A null return therefore means a NullReferenceException.

For the plain branches, I am moving the fen check out of the messLabel block so it runs after it, while the collider handling stays inside. The split decision depends only on fen. Whether a label object exists is a separate matter, and the split must happen in both cases. In the '2' branches I am wrapping only the label-dependent work in a null check. In the first path that work is the BoxCollider enable, adding C_Hyperlink and calling show. In the second path it is m_childobj.Add and disabling the collider. The existing fen check after it stays outside the guard, so both branches behave the same way.

I considered making AddLabel never return null, but other callers may depend on that return. Guarding at each use is also simpler. bc itself could still be null if a label lacked a BoxCollider, but the code already assumes every label has one, so I am leaving that as is. In the second path, a null label is simply not added to m_childobj. That looks right, because cleanup would otherwise iterate over a null entry. It is still worth checking how m_childobj is consumed elsewhere. The same goes for the remaining cases below '2', which may have the same pattern and should be reviewed.

Tests should cover three cases. First, a plain segment for which AddLabel returns null and fen is not -1 must still set cuindex and fenindex and return. Second, an item/value segment with a null label must not throw and must still honour fen. Third, when the label exists, the first path must still get a clickable hyperlink with the collider enabled, and the second path must still add the label to m_childobj with the collider disabled.